Resetting a horizontally scrolling menu list to a given position puts it in the wrong place. Any valid scroll offset, which is negative, gets snapped back to the start, and out-of-range positive values are accepted. The reset should keep the position within the list's real horizontal range.

ResetForHorizontal currently clamps newPosition.x into 0.._totalWidth. Its own summary admits that horizontal scrolling runs in negative x, so every real position, anywhere from zero down to minus the total width, is raised to 0. A positive x up to _totalWidth passes through, even though it lies outside the content. The result is that _scrollPosition gets a bad value after _scrollPanel.Reset(), and CalculateDataPosition then lays out the data at the wrong offset.

I'll flip the bounds to -_totalWidth..0 so they match the negative direction. A positive x drops to 0, and anything below -_totalWidth is raised to -_totalWidth. I'll keep the small guard-style checks rather than restructure, and update the summary comment to match. The vertical reset beside it is a separate path and stays as is. Tests should check four things: an in-range negative x is kept, a positive x becomes 0, an x below -_totalWidth is clamped to it, and y passes through unchanged.